The test AIEnemiesSteerTowardThePlayerAndFireInRange creates the four AI enemies before the player exists. Enemies that probably look up their target when created may find nothing, so the test's checks on steering do not reliably reflect real gameplay. The scene should be set up in a realistic order.

The test builds AILight, AIHeavy, AIFlame and AIMortar through the AI helper and only afterwards creates the "player" body tagged "Player". It then runs Steps(2) and asserts each enemy's vehicleControl steer value, light at 1 and heavy at -1. If the AI scripts resolve the player once when they are constructed or first initialised, which I still need to confirm in the AI code, they would hold no target and the steer assertions would depend on initialisation timing rather than on steering logic. In the real game the player is present before enemies spawn.

Rather than making the AI code retry its lookup, I keep the fix in the test and create the player body first, so every enemy sees it from the start. Positions, velocities and expected values stay the same. The test should keep pinning the steer sign for each enemy relative to the player at the origin.